In the method that reads the asynchronous batch-return XML for EFD-Reinf, the two strings that build the result message are named `RetorofOk` and `RetorofNOk`. The names are hard to read and do not say what the variables hold. One keeps the status or success message. The other gathers error text across events. The comments that explain the overwrite-versus-accumulate behaviour have to use these unclear names too. I want clear Portuguese names that match the rest of the codebase, so the method is easier to maintain. Behaviour, `reinf.Motivo` and the returned code must not change.

Two local strings build the final motive. The first is set in three places: in the success branch and in the `cdRetorno` 1 branch for each matched event, as "@" + `ideStatus.descRetorno` + ": " + the event id, and in the no-occurrence branch, as "Erro: {cdResposta}-{descResposta}". That last value is also the message of the `RegraDeNegocioException` thrown when `cdResposta` is not 1. The second string only grows, with "@Erro:" + the event id + a newline + the collected occurrence text, when `contagem` is not empty. At the end `reinf.Motivo` is set to the first string followed by the second, and `statusRetorno.cdResposta` is returned for the polling loop.

The trouble is readability, not behaviour. `RetorofOk` and `RetorofNOk` hint at "ok" and "not ok", but they read like typos. Calling the first one "ok" is also misleading, because in the else branch it holds an "Erro:" text. So I will name it `retornoMensagem`, a neutral name for the main return message. The second becomes `retornoMensagemErro`, which pairs with it and says it carries error detail. Both are lower camel case, like other locals such as `xmlHelper`. The same kind of plain-Portuguese rename is being applied to similar locals in other parts of the project.

I am keeping this a pure rename on purpose. The comments point out that the success message is overwritten, not appended, so with several events only the last one survives. That deserves its own look, but changing it here would mix a behaviour change into a readability change and make both harder to review. For the same reason I leave the concatenation order in `reinf.Motivo`, the exception message and the return value exactly as they are.

Besides the declarations and every assignment or read, the comments in the method name both variables and must be updated. One sits above the first success assignment and describes overwrite versus accumulate. Leaving the old names there would undo the point of the change. Both variables are method locals, so nothing outside the method should refer to them, though a quick search for the old names is still worth doing.

A test should pin the behaviour that must not move. A return with one successful event gives a `Motivo` of "@" + the description + ": " + the id. A return with an error occurrence appends the "@Erro:" block after it. A no-occurrence status of 1 sets `Motivo` to the "Erro:" text and returns 1 without throwing. Any other status throws with that same text. Comparing these outputs before and after the rename confirms nothing changed.